The SystemStatus page's status-check code uses single-letter local names: `s` for the service proxy and `t` for the worker thread. Readers have to trace each one back to its declaration to know what it holds. The locals should get descriptive names so the timeout-and-abort logic reads clearly, with no change in behaviour.

In CheckStatus, `s` holds the IX9ImageClearing proxy returned by GaltaVia.Globals.GetService() and is used once to call SystemStatus(). In the method further down, `t` is the thread that runs CheckStatus. That method joins `t` for at most 3 * 1000 milliseconds. If the join fails, it marks the result ServerIsDown and calls Abort on the thread. With `t` appearing in Start, Join and Abort, the comments explain more than the names do. I'm renaming `s` to `service` and `t` to `checkThread`, since those say what each variable is for.

This is a pure rename of locals. The timeout value, the ServerIsDown fallback, the Abort call and the write to SystemIsRunning all stay exactly as they are. No other file references these locals, because they are method-scoped. The main risk is missing an occurrence, which the compiler would catch. Behaviour doesn't change, so no new test is needed. An existing check that a hung service yields ServerIsDown within the wait should keep passing unchanged.